The Party/union posts tab for a staff member misbehaves. The selection column in the loaded list does not come through as a true/false value, so ticking rows for removal is unreliable. The grid also looks for a post-name field under a name the query does not supply. The list should load with a proper checkbox column and show the post name.

Load_ChucVuDangDoan_List selects `0 AS Chon`, and the driver probably types that as an integer column. The grid and the removal logic expect a boolean there, so the checkbox cell likely misbehaves or the code fails when it reads the value as a boolean. The same pattern appears across the sibling BLL loaders, and they are all getting the same fix. I want the query itself to return the correct type, so I'll select `false AS Chon` rather than cast in the UI. That assumes the backend accepts a `false` literal, as the other loaders now do.

The screen probably binds the post name to Chuc_vu_dang_doan, while the query only exposes Ten_chuc_vu_dang. I'll add an alias for that column and keep the original name too, because other callers may still read it. Because the join is a LEFT JOIN, rows with no matching hrChucVuDang get null in both name columns. A test should check that Chon comes back as a boolean, that it is false on every row, and that both name columns are present.